Callers of the ladder editor controller helpers must spell out trailing boolean flags every time, even when they pass the usual value. Examples are the bind flag in SetConnected and the paste flag in WrapVLineConnectCheck. The result is noisy call sites full of bare `false` arguments. These flags should become optional and keep today's common behaviour, so routine calls read cleanly.

SetConnected takes blockId, modelPos, isVLine and isBind. WrapVLineConnectCheck takes blockId, viewPos, connectDirection and isPaste. Every caller has to supply the last boolean. The ordinary case is probably a non-bind, non-paste input operation, so most calls likely end in a bare `false` that says nothing. I'll give isBind and isPaste a default of false. Callers that need the bind or paste path still pass true explicitly. Existing calls that already pass a value behave as before.

I'm doing the same on other controller classes: CanWriteLine, CanChangeCircuit, UpdateNote (where the default is true, because updating the block is the normal case), CreatePouBlockVariable's note, and CanCreateOverwriteSingleElement. Along the way I'm tidying unused usings. I'm using optional parameters rather than overloads because overloads would double the entry points for no gain. One edge case: these methods are internal or protected, and a default value is baked into the caller at compile time, so everything rebuilds together. Once callers drop the literals, tests should confirm that calls with the defaults take the non-bind, non-paste path exactly as they did with an explicit false.